Converting the gigapascal unit code (1131, with 1543 and 1544) to a HART pressure code currently returns 237, the same as megapascal. That is wrong: GPa has no HART equivalent, so it should report "no HART code". Otherwise devices get a misleading megapascal unit.

The switch maps the 1131, 1543 and 1544 group to 237. That is the same value the 1132, 1545 and 1546 (MPa) group returns. The comments on both groups even call this out as intentional, but it isn't correct. A gigapascal value tagged as HART 237 would be read as megapascal, off by a factor of a thousand. The mapping already has a convention for units with no HART counterpart: the default branch returns 0, and its comment says 0 is the fallback for unknown or unmapped codes. So GPa should return 0 too.

I could drop the three cases and let them fall to default. I'd rather keep them explicit and return 0, with a comment saying gigapascal has no HART code. That way nobody re-adds them later thinking they were forgotten. The comment on the MPa group about sharing 237 with the 1131 group becomes false, so it goes. A test row should pin 1131 to 0 next to the existing 1132 to 237 row. 1543 and 1544 probably deserve the same check.